The shared helper class SBUtils is declared as a MonoBehaviour even though it only holds static helpers, so it can't provide helpers in extension-method form. Other code wants to call several of these helpers more naturally: on a research reward type, a warfare cell type, a float number of seconds, or a UIButton directly. It also wants to omit the full-size flag when asking for a dialog character sprite and to pass hotkeys as loose strings. Today those calls don't compile, so this needs to work.

SBUtils is a plain public class deriving from MonoBehaviour, but everything I touch is static: the GameState field g, a shared StringBuilder, and helpers like SpriteNameForResearchType, NameForWarfareCellType, FormatSecondsAsTimeString and SetAllButtonColors. Code elsewhere wants to write things like type.SpriteNameForResearchType(), seconds.FormatSecondsAsTimeString() or button.SetAllButtonColors(color). C# only allows extension methods in a non-generic, top-level static class, so the class itself has to become static. That also means dropping the MonoBehaviour base, since a static class can't inherit.

I could add a separate extensions class that forwards to SBUtils, like the new Extensions class does for colours and doubles. But that duplicates every signature, and the helpers already live here. Making SBUtils static and adding this to the first parameter keeps every existing SBUtils.X(...) call compiling unchanged. Extension invocation is just an extra call form. For the same reason I give fullSizeCharacter a default of false and mark HotKeyString's array as params: existing callers that pass both arguments, or a string[], still bind, and new callers can be shorter. HotKeyString currently just returns string.Empty, so params changes only how it is called.

The risk is in the static conversion. Every member of the class must already be static, so I need to check the whole file for any instance field or method. I also need to check the project for anything that treats SBUtils as a component: AddComponent, GetComponent, or a scene or prefab that has the script attached. Those would break. The float extension won't bind for a double receiver, so double callers still need an explicit cast or the static form. Behaviour must stay identical, including NaN showing "Eons!" and SetAllButtonColors only recoloring when some state differs. A test should check that the extension and static forms return the same result, that omitting fullSizeCharacter matches passing false, and that HotKeyString accepts zero or several loose strings.